The dashboard's delinquency (inadimplência) and PDD evolution charts label every point with the date the series was processed for. The result is that each month's point shows the same date. Each point should carry the date of its own position, so the chart's time axis is meaningful.

Right now, when the evolution series is built from ConsultaEvolucaoInadimplencia, every DashBoardGraficoEvolucao row gets DataPosicao = data, the processing date. The row's own item.DataPosicao is dropped. The only thing that differs between rows is Valor, and their order comes only from insertion order. The portal controllers then read DataPosicao for both the line charts and the "dd/MM/yyyy" descriptions, so all points show one date. I could overwrite DataPosicao with item.DataPosicao. That would probably break how rows are grouped and looked up by the series' processing date, so I'd rather keep DataPosicao as the key. Instead I'll add a DataReferencia to the model for the point's own date.

Both loops need the change: inadimplência and PDD. The model gains the property, which probably needs a schema change I still have to check. The controllers switch to DataReferencia. The test should seed a prior month-end position and process a later date. It should then check that both charts return the two points with their own dates, in order, and that the delinquency values are correct.